The member card transfer query fails when the client sends a filter key with a null value, for example "sale_id": null or "endDate": null. Instead of ignoring the empty filter, the request errors out with a null reference exception. Front ends often send every filter field and leave unused ones null, so ordinary searches break. A null filter should behave exactly like a missing or blank one: no condition is added and no parameter is supplied, while the other filters still apply. Requests with real values should behave as they do now.

Both the WHERE-clause builder and GetParams guard each optional filter (beginDate, endDate, sale_id, card_no) with the same test. The key must be present, and `conditions[key].ToObject<string>().Trim()` must not be null or empty. When that holds, the builder appends a placeholder such as `@beginDate` or `@sale_id`, and GetParams adds the matching SqlParameter. A comment in the builder warns that the two tests must stay in step, or the query ends up with a placeholder that has no value.

The failure comes from the order of operations inside that test. When the JSON carries an explicit null for a key, ContainsKey is true and `ToObject<string>()` returns null. `Trim()` is then called on null before `string.IsNullOrEmpty` ever sees the value, so the request throws instead of treating the filter as absent. A missing key and a whitespace-only value already take the skip path. Only the explicit-null case is broken.

The smallest fix is to use the null-conditional operator before Trim, writing `ToObject<string>()?.Trim()`. A null token then yields null, `IsNullOrEmpty` returns true, and the filter is skipped. That is the same outcome a missing or blank value already gets. I am applying this to all eight guards, four in the builder and four in GetParams, so the two methods keep the same test for each key. That preserves the placeholder/parameter pairing the comment insists on.

I considered pulling the repeated expression into a small helper that reads a trimmed string or null. That would remove the duplication and make it harder for the two methods to drift apart. However, it changes the shape of every guard and adds a name to the class for what is a one-token fix. Checking the token type for null explicitly would also work, but it is wordier and catches nothing that `?.` misses. Inside the guarded bodies for sale_id and card_no, `ToObject<string>().Trim()` is called again without `?.`. That is fine, because the body only runs once the guard has established the value is non-null and non-empty, so I am leaving those calls alone. The date bodies convert with `ToObject<DateTime?>()` and keep their 1900 and 9999 fallbacks as they are. Whether a non-null string that fails to parse as a date behaves sensibly there is a separate question that I am not touching.

Edge cases to keep in mind: whitespace-only strings still trim to empty and are skipped, exactly as before. Non-string tokens such as numbers still go through `ToObject<string>` unchanged. The only new behavior is that a JSON null now counts as "no filter" rather than an exception. Other query classes that build conditions the same way probably carry the same `ToObject<string>().Trim()` pattern and may need the same treatment. I still need to check them, since nothing else is changing with this file.

A test should send conditions where each of the four keys is present with a null token. It should assert that no exception is thrown, that the built condition contains none of the corresponding placeholders, and that GetParams returns no parameter for them. A second case should mix a null key with a populated one, for example sale_id null and card_no set. That case should confirm the populated filter still gets both its placeholder and its parameter with the trailing "%", and that the count of placeholders in the condition equals the count of parameters.